In the clinic app, once the vet hangs up, the call's own screen stays up under the report: the remote and local videos, the shared picture, the waiting and pause messages, the interrupted-call pop-up and the video library. Only the report and the pictures taken should remain after the hang-up. The picture editor's button reads "Ajouter au compte-rendu", which is easy to confuse with the tick "✓ au compte-rendu" that marks a picture as part of the report; it should say that it validates the annotation. The text child of each picture, video thumbnail, suggestion and category entry should carry the same name.

Right now the scene builder puts every live-call element straight under the `live` transform. That covers the remote and local `RawImage`s, the hidden "Partage" holder for the shared picture, the "Attente" loader, the `HangUpPopUp`, the pause text, the `VideoLibrary` and its `VideoPlayer`. The `PicturesRoaster` sits there too, as a sibling. On hang-up the clinic only hides the "Commandes" panel, shows the "after" panel and calls `roaster.SetCR(true)`. Nothing takes the video area away. Because all those elements are loose children of `live`, there is no single object I can switch off without also taking the roaster and the report with it.

My fix is to give the call its own container. I'll create an "Appel" object under `live` and build the videos, the share holder, the loader, the hang-up pop-up, the pause text, the library and the video player inside it. The roaster stays directly under `live`, because the report still needs the pictures after the call ends. On the clinic side I find that container as the parent of `call.ui.uRemoteVideoImage`. That saves threading a new reference through the builder, since the remote image is already in hand there. Then I add one more `hangUpEvent` listener that deactivates it, next to the one for the controls. The other option would be to deactivate each element one by one in that listener. That is fragile: anything added to the call screen later would stay on screen unless someone remembered to list it too.

A few edge cases need a look. `ScreenshotTaker` lives on a video image inside the container, so it goes inactive after hang-up. That should be fine, since pictures are taken during the call, but I should check that nothing in the report flow calls it afterwards. The library and its player also become inactive. If a video is still playing at hang-up it just disappears with its parent, and I should check that `VideoLibrary` doesn't need an active object to clean up. The `HangUpPopUp` and pause object now share the container too, which is fine because they only matter during the call. The owner app gets the same layout but no new hiding listener here, so its behaviour after hang-up probably stays as it is.

The editor button is a wording fix. `editor.Validate` confirms the annotation. "Ajouter au compte-rendu" sounds like the tick on `TakenPicture` ("✓ au compte-rendu"), which is what actually marks a picture for the report. The new label "Valider l'annotation" says what the button does.

The text children were named "Coche", "Titre" and "Texte" for the same job depending on the prefab. I'll rename them all to "Label" so anything that looks up an entry's text by child name can do it the same way for pictures, thumbnails, suggestions and categories. I still need to check whether any other code looks these objects up by their old names. If it does, it needs the same rename.

A test should drive a clinic call through to hang-up and then check three things. The container holding the remote video is inactive. The report panel and the roaster are still active. Any pictures taken are still listed. It should also find the editor's validation button by its new label, and check that the picture, thumbnail, suggestion and category prefabs each expose their text under "Label". During the call, the same container should be active with the loader under it.